The generated typed-argument classes for combo-style enumerations, such as Fmt_verificationFeature_ItemTypedArgument in MFC400S.ER2_0_2, still implement HMI.Core.IComboTypedArgument against the combo member interface in Components.Contract. The shared IStandardComboMember<T> contract now belongs in HMI.Core.ContractGeneration. These classes must implement the combo interface against that contract so they stay consistent with the rest of the HMI core and keep compiling against it.

At present this class derives from ComboTypedArgument with its own concrete item type. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> and explicitly implements two members. ValueAsCombo forwards to the typed property and casts on set, so option items from another class throw. AllValues exposes the items as the interface type. The only problem is where the member interface lives. The type argument in the base list must agree with both explicit member signatures, or the compiler rejects the explicit implementations. So all three places have to switch to HMI.Core.ContractGeneration.IStandardComboMember<T> together. The getter, setter and enumeration bodies stay the same.

I am writing the fully qualified name rather than adding a using directive. That matches how these files already spell out every type from another namespace, and it avoids ambiguity while both namespaces exist. The same edit is needed in every sibling argument class that follows this pattern: waaStatus, the Gdc format infos, the FmtInfgdc classes, and the IFC400 BaseDTMType one. The generator template probably needs the same change so regenerated code agrees. The item class Fmt_verificationFeature_Item<T> must actually implement the new interface for the casts and the AllValues projection to compile; I still need to check that. A test should resolve an instance through IComboTypedArgument<T, ContractGeneration.IStandardComboMember<T>>. It should confirm that ValueAsCombo round-trips, that AllValues lists the same items, and that assigning a foreign member still throws.